Two interview flow bugs need fixing. First, on a single-answer question, tapping Next with nothing chosen can act as if the first response were picked: if that response routes to the end, the record closes instead of showing the "empty" error. Second, after an interview ends (upload or serial failure), pressing Back from the home screen reopens the finished interview and can end the record a second time. Both corrupt or duplicate collected data.

In the single-cue input, Validate resets `selected` to 0 but leaves `selection` alone, and the doc comment on IsRoutingToEnd admits that `selection` starts at 0 and is only set in Validate. When no radio button is checked, `selection` still points at the first response, so IsRoutingToEnd can pick up that response's RoutingAfter (Close) and end the record even though validation should fail with ERR_Data_Empty. I'll reset `selection` to -1 at the start of Validate, next to `selected = 0`, so an unchecked state routes nowhere, and update the comment to match. A test should build a question whose first response routes to Close, tap Next empty, then check that the status shows the empty error, no "New Record?" prompt appears and the CSV still has one line. After that it picks that response, and the record should end with ",1,".

For the second bug, both the end-of-record path and the serial-creation-failure path start a new HomeScreen on top. The interview activity stays underneath, so Back resumes it and can run the ending again. The home screen that started the interview is probably already below, so calling Finish() should return there without stacking. The upload test should then press Back, assert there is no current activity, and check that the CSV set and the record answers are unchanged.